The XML-backed data classes (product-in-category links, product types, tax types, countries) locate their files in App_Data by gluing the request's application path onto "/App_Data/…". That only yields a clean path when the site runs under a virtual directory. When the application is deployed at the site root, the path begins with a double slash and file lookups probably fail or resolve wrongly. These classes should find their App_Data files reliably however the application is hosted, at the root or under a virtual directory, with their behaviour otherwise unchanged.

Every load and save in this class builds its path the same way. It takes HttpContext.Current.Request.ApplicationPath, appends "/App_Data/productincategories.xml", and hands the result to Server.MapPath. That covers GetProductInCategoryXmlDocument, the add and delete methods, LoadSingleProductInCategory, both enumerating loaders, and the bulk delete further down. Under a virtual directory, ApplicationPath is something like "/shop", so the concatenation gives "/shop/App_Data/…", which is fine. At the site root, ApplicationPath is "/", and the concatenation gives "//App_Data/…". MapPath probably treats that as an invalid or non-application virtual path, so it either throws or maps somewhere other than the application's own App_Data folder.

The cause is manual string joining of a value that may or may not end in a slash. I could special-case the trailing slash, or combine the two parts with VirtualPathUtility. The simpler fix is that MapPath already understands the app-relative "~/" form and resolves it against the application root in both hosting setups. Writing "~/App_Data/productincategories.xml" removes the concatenation entirely, and it drops the dependency on Request for path building. I could also switch to HostingEnvironment.MapPath, which would let these methods work without a request. That is a wider behavioural change, though, and the surrounding comments describe these methods as request-bound. So I keep Server.MapPath on HttpContext.Current and change only the path argument. Calls still need HttpContext.Current to be set, as before.

Within this class, I have to be consistent. In each write method, the load and the matching save inside the lock must use the same path. Otherwise, at the root, a working load paired with a broken save, or the reverse, would leave the file half-handled. The code around each call stays the same: the FileLock usage, the try blocks that turn exceptions into a false return, the deferred LINQ queries in the enumerating loaders, and the removal loop in the bulk delete. Nothing about XML structure or error handling should move.

The same pattern appears in the other XML data classes, so they need the identical treatment. The countries class (countries.xml and orderedcountries.xml, including the load-then-save in ReorderCountries), the product types class (producttypes.xml) and the tax types class (producttaxtypes.xml) all build the path this way. Other files probably use it too. Before finishing, I should search the project for ApplicationPath + "/App_Data" and for any similar concatenation, such as image or upload folders, so no caller is left on the old form.

A few edge cases need checking. File names keep their exact casing, so nothing changes on that front. "~/" resolves to the application root, not the site root, which is exactly what the virtual-directory case relied on before. If any code runs MapPath from a background thread, it was already broken by the HttpContext.Current dependency, and this fix neither helps nor worsens that. That is worth a look but is out of scope here.

Testing this through HttpContext is awkward, so the most useful check is to run the site twice, once at the root and once under a virtual directory. In each case I should add a product-in-category link, load it back by guid, list links by product guid, and delete it, then confirm the physical App_Data file changed. The same round trip is worth doing for countries, product types and tax types. If a test harness can fake a hosting environment, it should confirm that the resolved physical path equals the application's App_Data folder in both configurations.